The coroutine started at level setup to change the levelPlayed status has a name that says it waits one second, but its own comment says the wait is two seconds of scaled time. The name should describe the actual delay so readers are not misled.

During setup, after `_instance = this`, the code resets `levelPlayed` to false and starts `LevelPlayedStatusChange1sec`. Its comment says the wait uses scaled time, stalls while `timeScale` is 0, and counts two seconds only once `Letsplayfunc` resumes play. The name and the described behaviour disagree. I'm treating the two-second delay as intended, since it is what the comment spells out. Shortening the wait to match the name would change gameplay timing, so I'll rename the method to `LevelPlayedStatusChange2sec` and leave its body alone.

The method has no access modifier, so it is private. The typed `StartCoroutine` call in setup is the reference to update. I still need to search the project for any string-based `StartCoroutine`, `StopCoroutine` or `Invoke` using the old name, because those would fail silently after a rename. Behaviour should not change. A test should confirm that `levelPlayed` is false right after setup and changes only after two seconds of unpaused scaled time.